The update test checks that a build the user put off ("later") is not re-offered when the service reopens right away. It never checks that the reminder comes back once time passes. Without that, a snooze that silently lasts forever would go unnoticed. The test should cover both sides.

The `Service` helper builds a `HostUpdateService` whose clock is fixed at `() => Now`. Every instance in `ServiceOffersANewerBuildAndRemembersLater` therefore sees the same moment. The test can show that the "later" choice, persisted in the shared `state`, suppresses `ReminderDue` on reopen. It cannot show that the choice expires. I'll give the helper an optional `hoursLater` argument, defaulting to 0, and have the clock return `Now.AddHours(hoursLater)`. Existing callers keep their behaviour, and each new instance can be placed at a later time. A mutable shared clock would also work, but a per-instance offset matches how the test already opens a fresh service for each step. It also keeps the helper static.

The new step opens a service on the same state, still with installed build 41, 24 hours later. After `Check()`, `ReminderDue` must be true. Ordering matters. It has to come after the reopened-without-delay assertion and before the build-42 step, so the snooze is exercised and the newer build is still offered. I should confirm the service's snooze period is no longer than 24 hours; I'm probably relying on that.